Pressing back on the lobby skill screen after changing a skill preset leaves the screen straight away, and the player gets no chance to save the change first. Back should ask whether to save. Answering no should return the player to the base lobby view with the preset as it was.

Today OnBtnBack hands off to the skill view scene when SkillViewSceneManager exists. Otherwise it falls through to the general routing by sub type, which sends lobby sub screens back to the base view. Nothing in that path looks at an unsaved preset on the lobby skill screen. The skill controller already has a confirm flow behind CancelButtonPressed, so I reuse it instead of building a second prompt in the top bar. I only route to it when LobbySkillController exists, its gameObject is activeInHierarchy, and ExistChangePreset reports a change. Checking the active state matters because a leftover inactive skill controller must not capture back presses from other screens.

CancelButtonPressed probably calls OnBtnBack again once the player answers, with the preset saved or reverted. By then ExistChangePreset should be false, so the normal routing runs. I still need to confirm this so the two calls cannot loop. The skill view scene check stays first. A test should clear a slot, press back, answer no, then assert the sub type is BASE and that the skill cost label shows the original values on reopening.